The migrator's source readers have vague names. A method like GetTagShortcuts does not say how it reads its data, which makes the upcoming migrate step harder to follow. Each reader should be named for what it actually reads, and imports this file no longer uses should go.

Right now this source class exposes GetTagShortcuts. It is a lazy iterator: it opens a scope through ConsoleEntry.Info("TagShortcuts") and a connection through OpenConnection with the cancellation token, then streams SourceTagShortcut rows. The name only says "tag shortcuts". It does not say that the values come from table columns, as opposed to some other stored form. The migrate command is being wired into the application controller, and a migration service will call these readers side by side. Because of that, I want each reader's name to state its source, as the sibling readers for timelines, servers and statistics are also getting. I am renaming the method rather than adding an overload, so that there is exactly one obvious entry point.

The body stays untouched, so the lazy behaviour and the connection lifetime stay as they are. Every caller of the old name still needs a look and an update. The Finkit.ManicTime.Shared.Database import looks unused here, so I am dropping it, but the build must confirm that nothing in the file still depends on it. A test should check that enumerating the renamed method yields the same rows as before, and that cancellation still reaches the connection open.